Files flagged for publishing are never actually published by the worker today. After a republish, the file is flagged and the old published copy is gone, but nothing picks it up, so the published version stays missing. The worker's regular minute run should publish every flagged file in each school's database, alongside the scheduled tasks, message distribution and export queue it already handles. This matters so that republished content reappears without anyone stepping in by hand.

The worker's ExecuteAsync loop already runs scheduled tasks, message distribution and the export queue every minute, and daily jobs when nextDaily has passed. Publishing is not among them, even though SystemIO.UnifiedPublishing can publish everything flagged for it. Its doc comment says it is "executed on a trigger", and in the worker nothing fires one. So a Republish flags the file and clears the published copy, and then nothing happens. I want publishing to be another minute job, run per school through InEachSchoolDatabase like the export queue. That way each school database context is set up the same way, and one school's failure is logged by Run without stopping the others. UnifiedPublishing is synchronous, so I wrap it and return Task.CompletedTask. I pass schoolId 0, which per its doc means all schools, along with the worker's UserID and an empty Guid. I make the job a public method, PublishFlaggedFiles, rather than an inline lambda, so tests can call it directly. I also update the class summary and UnifiedPublishing's doc comment, because it is now run by the worker every minute.

The existing worker test already republishes a file and asserts the published file is gone. It should then call PublishFlaggedFiles on a new ScheduledJobs and wait until the published file is back with Normal status. That check pins down both that the flagged file gets picked up and that the result is a usable published copy.